Names read from the immunity list file come out wrong. A two-word name gets a trailing space, and a single-word name does not. As a result, stored immune names don't match the real player names. Each name should be the remaining words on its line, joined by single spaces, with no trailing space.

In readFile, each line is split into words. The first word becomes the key in Immunes, and the rest are concatenated into name. After each word, the loop adds a space whenever sentence.Length > 2. That test looks at the total word count, not at the current position. So whenever there are two or more name words, every one of them gets a space after it, including the last, and the stored name ends in a trailing space. A single-word name gets none, which hides the bug in the simple case. The fix is to add a space only when i < sentence.Length - 1, so separators go between words and never after the last.

The doc comment describes the old behaviour and needs rewriting too. I could trim the result afterwards or use string.Join over the remaining words. Either would work, but fixing the condition keeps the loop as it is and needs no extra pass. A line with only a key still yields an empty name. Tests should check that a one-word name has no space and that a three-word name has exactly two internal spaces and none at the end.